Our XML element wrapper misbehaves with namespaced documents. Asking for child elements by name returns nothing when the document declares a default namespace. Calling it on a missing element throws rather than returning an empty list. Setting an attribute that already exists fails instead of updating its value. Lookups should find the same children that single-element lookup finds, missing elements should give empty lists, and setting an attribute twice should keep the last value.

Today GetElementList(name) passes the bare name to XElement.Elements. That is a name with no namespace, so in a document like `<root xmlns="urn:x">` it matches none of the children. The comment I'm adding notes that GetElement already qualifies names with the default namespace, so I'll do the same here with this._element.GetDefaultNamespace() + name. That keeps the two lookups consistent. Neither list method checks IsNull(), so a chained call on a missing element probably dereferences a null _element. Both overloads should return an empty List<Element> in that case.

SetAttribute builds a new XAttribute and calls Add. XElement refuses a duplicate attribute name, so a second set of the same key fails. SetAttributeValue adds the attribute or replaces its value, which is the behaviour callers expect. A test should parse a default-namespaced root and check that both item values come back in order. It should also check that a missing element yields an empty list, and that setting "a" twice reads back "2".